The scripted test host cannot yet drive or inspect several parts of the game. It only taps and swipes, so long presses and drags cannot be tested. It finds clickable objects by label only when the whole label matches, which fails for two-line button labels. `show` prints "(none)" when no panel is open, even while the monitor screen is up. It skips a notification banner that is on screen and never reports images. I want `hold <target> [seconds]` and `drag <target> dx dy` commands, and a `show` that covers these cases, so that store and monitor tests can check what the player sees.

Commands are handled by a switch in HostCommands. `swipe` builds a sequence of pointer actions from tile centres and queues work on `perFrame`, so the game advances between steps. Nothing holds a pointer down over time or moves it relative to an object. `Find` resolves a name or path, trying objects under the open panel first. If that finds nothing, it looks for an active Text whose whole `text` equals the argument and climbs to the nearest IPointerClickHandler. `Show` reads `UIManager.topPanel`, prints "panel: (none)" when it is null, and otherwise walks the panel, printing texts, toggles and buttons.

For `hold` I press at once with `EventSystem.PointerDown(target)`. I then queue frames-1 empty actions and a final `PointerUp`. The frame count is `Math.Max(1, ceil(seconds / Program.FrameTime))`, so a zero or tiny duration still releases on the next frame rather than in the same one. The seconds argument is optional and defaults to 1. I parse it with the invariant culture so a decimal point means the same on every machine. `drag` presses, queues ten `EventSystem.Drag` calls of a tenth of (dx, dy) each, then releases. Spreading the work over the per-frame queue, not sleeping, keeps the host in step with the game's frames and deterministic under the fixed seed. It is also the same mechanism swipe already uses, so the next command in a script still runs after the gesture is fully queued. Ten steps is a fixed choice. Handlers that react to movement see several drag events rather than one jump.

Some buttons now show two-line labels, probably a name over a price or count, so an exact match on `t.text` misses them. I compare only the first line, split on '\n'. I also guard against a null `text` now that I call a method on it. Single-line labels behave as before, since their first line is the whole text. I update the doc comment on `Find` to say that only the first line counts.

In `Show`, when no panel is on top, I look for a GameObject named "MonitorUI". If it exists I print its name as the panel and walk it, so a host started with a monitor option reports something useful. Otherwise the output stays "panel: (none)". When a panel is open, I also check `NotificationManager.Instance` for an Animator whose "Deploy" bool is set, meaning the banner is showing. If so, I walk the banner relative to its parent, so its paths start with the banner's own name and do not mix with the panel's. Both the instance and its Animator may be missing, and I handle each.

For images, `ShowUnder` also prints "[image]: WxH" for any Image with a sprite and texture. Images with neither are skipped rather than throwing. Reporting the texture size is a cheap way for tests to tell whether a picture, perhaps one fetched from the server, actually loaded.

Tests should pin down that a hold releases only after the requested time and that a drag moves its target by roughly the given offset. A button can be clicked by the first line of a multi-line label. `show` names MonitorUI when no panel is open, and lists the banner's texts while it is deployed. The store tests already rely on the new `show` output through HostProcess. HostProcess also gains extra options and an interactive Start, which those tests will use.